This persistence file in Alnolor.MGV7.Negocio.Persistencia has using directives that no longer fit the reorganized namespaces. The build breaks or references resolve unclearly. The file should compile cleanly, with each import and export type resolving to exactly one intended definition.

The file currently imports Alnolor.MGV7.Comunicacao.Comandos and Alnolor.MGV7.Negocio.Importacao.ExportacaoFTP. Related files are dropping imports of namespaces that were probably removed or moved, such as Negocio.Utils.Importacao. Some of them now pull enums from Alnolor.MGV7.Comuns.Enums instead. I think these two directives are either dead or point at namespaces that no longer exist, so I remove them. I still need to check that nothing in the body uses a type that only they supplied.

I would rather not import Alnolor.MGV7.Comuns.Enums wholesale here. With the Negocio.Exportacao and Negocio.Importacao imports kept, EnumTipoExportacao or the EntidadesImportacao name could probably resolve ambiguously. So I add aliases that pin EnumTipoExportacao to Alnolor.MGV7.Comuns.Enums.EnumTipoExportacao and EntidadesImportacao to Alnolor.MGV7.Comuns.EntidadesImportacao. That keeps existing references in the body unchanged. A clean build with no ambiguity errors is the check that matters, along with the existing import/export paths still taking the same enum values.